In MontaCompNfse, the byte array built from the prefeitura's response XML has a confusing name, streamXmlResposta2. It is not a stream and there is no first one. It should get a clear name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Right now MontaCompNfse encodes respPrefeitura as UTF-8 into a byte array called streamXmlResposta2. It writes that array into a MemoryStream, seeks back to the start, and hands the stream to an XmlSerializer for the rps type. The name is misleading in two ways. "stream" suggests a Stream object, but the variable is really a byte[]. The trailing "2" suggests a sibling variable that does not exist in this method. I will rename it to bytesXmlResposta, which says plainly that it holds the response XML as bytes.

I am only changing the local name and its uses in the Write call. The encoding, the buffer capacity, the Seek and the deserialization all stay as they are. I am keeping the existing MemoryStream approach rather than reworking it, because that would go beyond a naming fix. Since the variable is local, nothing else in the file or project needs to change. A test should confirm that a known rps response XML still deserializes the same way.